The CMS models in the resource manager still live under the old TalviTec.PPSP root namespace and import TalviTec.PPSP.Framework, Foundation, Services, PrintService and other TalviTec.PPSP namespaces. The shared libraries are moving to the VELDEVAN root. The SpotColorPalette model needs to follow them, or it stops compiling against the renamed assemblies. It should end up in the same namespace as the other CMS models, with behaviour left unchanged.

The SpotColorPalette model is declared in TalviTec.PPSP.ResourceManager.Cms.Models. It imports the framework, printer, views, services, foundation and message namespaces, plus its own sibling CMS namespaces (Controls.Models, Models.Outside, SpotColor.Models and Common.Messages), all under the TalviTec.PPSP prefix. Sibling files in the same folder are moving to VELDEVAN.ResourceManager.Cms.Models and importing VELDEVAN.Framework, VELDEVAN.Services, VELDEVAN.PrintService and so on. If this file keeps the old prefix, its using directives no longer resolve. It would also drop into a different namespace from the models and view models that reference it. So the fix is a mechanical rename: drop the "TalviTec.PPSP" segment and root everything at VELDEVAN. The System imports stay exactly as they are.

I keep the mapping one-to-one rather than tidying or reordering the imports, so the change stays purely a rename. Some sibling files import TalviTec.ResourceManager.PPSP.Cms, which maps to CALTAVIA instead. That pattern is different, but this file doesn't use it, so it doesn't apply here.

Other files still need a look for fully qualified TalviTec.PPSP references in code bodies, like the ServiceResult comparisons elsewhere, and in XAML namespace mappings. A full build of the solution is the real test: every model and view model that refers to SpotColorPalette should compile, and no TalviTec.PPSP identifier should remain.